Editing values in the item grid misbehaves under Mono. Picking a choice from a drop-down (enum) cell can store the wrong value, or commit an empty entry as soon as the drop-down opens. A typed value can also get committed a second time while the grid refreshes its rows. Edits in the item grid should behave under Mono as they do on .NET: the chosen entry or typed text is stored once, in the item source, and the grid then shows the stored value.

In the cell-value-changed handler, an enum cell works out its stored value from the editing control's SelectedIndex plus the item's minimum. That assumes the grid still has a live ComboBox editing control whose selection matches the committed value. Under Mono this does not reliably hold when the handler runs. The committed value itself is in the cell, so the fix is to cast the cell to DataGridViewComboBoxCell and take the index of cell.Value in cell.Items. The min offset stays the same: with min 2, index 2 stores 4.

After the put, or after an error, RefreshItemValues rebuilds the rows, so a rejected entry is replaced by the stored value. If the cell is still in edit mode at that point, removing its row ends the edit again, and under Mono that commits the same text a second time. So when gv.IsCurrentCellInEditMode is true, I defer the refresh with BeginInvoke until the edit has finished, and otherwise call it directly. A flag that suppresses re-entry would also work, but it would still let Mono end the edit from inside the handler. Deferring avoids that altogether.

There is a second problem in SetUpItemGrid. The first use of a BindingContext happens when a drop-down cell starts editing, and under Mono that commits the cell's still empty editor. Giving the grid its own BindingContext from the start avoids this.

The test should drive real edits: a shown form, BeginEdit, then setting the text or SelectedItem, EndEdit, and DoEvents. It should cover a text cell, an indexed cell and an enum cell such as pFuel1Type set to "Propane", and check both the source values and the refreshed Value column.